The tests cannot work with the application's real data files. The mail and sync tests read and write the shipped config, and each one has to start from a clean copy of that config so that it does not depend on leftovers from earlier runs. Each test also needs an easy way to change single settings, such as mail accounts, in those files. The test environment helper should provide this.

The test environment helper only knows the tests' startup folder. It combines names onto it with PathOf and can list running processes. It has no knowledge of the repository layout, so it cannot reach the shipped Config folder under 003_galvorioWin. I will walk up from StartupPath until I find a folder holding galvorio.sln. That works wherever the test binaries land, and it is better than hard-coding a relative depth like "../../..", which breaks when the output path or target framework folder changes. If the solution file is missing, the loop probably runs into a null Parent and throws, which is acceptable for a misconfigured checkout.

To reset, I delete the tests' own Config folder recursively, recreate it, and copy every shipped file in flat. The tests then edit that copy and never touch the repository. For edits I go through Remind.Instance.readXml and writeXMLDs instead of raw XML, so the file keeps the format the application expects. Only row 0 of the named table changes, with column/value pairs passed as alternating arguments. MailTests and SyncTests rely on this. A test should check that a reset wipes earlier edits and that a set value reads back.